Saving the picture box to JPG with a given window size produces the wrong output size. A fractional scale factor gets rounded to a whole number, and the JPEG comes out at full image resolution instead of the window's size. The longer side of the saved JPEG should match the longer side of the requested window. Separately, a stray "DDD" message box appears on a double-click and has to go.

In the save routine, kw is computed as a Single, the larger of the image-to-window ratios on each axis. The code then multiplies _okno by CInt(kw), so the factor is rounded to an integer. A factor of 1.5 scales by 2, and a factor below one half rounds to 0, which probably leaves a zero-size bitmap. The thumbnail size passed to ZennoMex.CreateJpgThumbnail is also the longer side of the already-scaled _okno. The helper then scales the rendered bitmap to about image resolution and never down to the window size the caller asked for. My fix is to remember the longer side of the unscaled window in a local bok before scaling. I multiply width and height by kw in floating point and round only the result. Rendering still happens at image resolution, and bok is what goes to CreateJpgThumbnail, so it downsamples with its bicubic interpolation.

In the mouse-down handler, the else branch shows MsgBox("DDD") when e.Clicks = 2. That is leftover debugging, and it would block a test that simulates a double-click, so I remove it. Tests should check that a saved JPEG has the window's longer side for a non-integer ratio, such as a 400x200 image into a smaller window. They should also check that a double-click in the cropping state shows no dialog.